Several test classes each start the main window on their own, with their own lock, their own "already started" check and their own copy of the helper that closes start-up message boxes. The checks differ (objM count in some, view count in another), and each lock only guards its own class. The program keeps its model in static tables, so start-up should happen once per process, be shared by every test class, and not run alongside other tests.

Right now ViewGestureTests checks Model.objM.Count == 0 under its own static startLock. It builds and shows a Model inside a private MessageBoxes timer that closes modal forms, and keeps the instance in a static app field. ModelFileTests, MacroTests and RulesDialogsTests repeat the same pattern. CreateImportTests checks viewWindow.Count instead and writes a preference file beforehand. Because each lock is per class, two classes running at once could both see an empty table and both start the app. The static tables would then be filled twice.

I am moving start-up into one shared static helper with one gate. It tests its own app field instead of inferring from table counts, sets the invariant culture, and pumps with Application.DoEvents after Show. MessageBoxes becomes one internal class that also keeps the counter. An assembly-level attribute turns off test parallelization, and a "Model" collection is defined. Here the constructor just calls the helper and then finds the front view. The startLock, app field and nested MessageBoxes all go. A test should confirm that Model.viewWindow has a FRONT_VIEW right after construction, whichever class runs first.